Several mobile view models carry leftover using directives that nothing in them uses anymore. The delivery list view model is one of them. It imports master-data, URL, resource, authorization, logging and SignalR namespaces, and it also declares a `Delivery` type alias. This clutter produces unused-import warnings, hides the file's real dependencies, and makes namespace conflicts harder to reason about. The file should import only what it actually uses and still compile exactly as before.

Right now the delivery list view model pulls in a long list of namespaces. These include the Masters modules (goods receipt, warehouse product, purchase delivery, warehouse process), the General URL module, mobile resource and resource services, authorization, logging and SignalR. None of them appear to be used by the class any more, probably left behind from earlier refactors. The file also aliases `Delivery` to `EasyStorage.Common.Modules.Purchase.Delivery.Delivery`. It keeps the plain `EasyStorage.Common.Modules.Purchase.Delivery` import, along with the purchase delivery model namespaces, the messenger and the MvvmCross imports.

The alias needs more care than the others. The file sits inside `EasyStorage.Mobile.Core.Modules.Purchase.Delivery...`, so a bare `Delivery` would most likely resolve to the enclosing namespace rather than the common type. That is probably why the alias was added in the first place. I can drop it only if the class no longer refers to `Delivery` as a type anywhere. If a reference turns up, it has to be fully qualified instead, which is what another view model is doing with `Common.Modules.Warehouse.Storage.StorageTypeInZone`, where a rooted `EasyStorage.` prefix removes the ambiguity. I'd rather prune by hand with the compiler as the check than run a blanket "remove unused usings" pass. The alias and the namespace-shadowing cases are exactly where an automated pass can silently change which symbol a name binds to.

The same cleanup applies to the sibling delivery, storage and product view models and to the delivery process formatter. There is no behavioural test for this. The real check is that the solution builds across all mobile targets with no new errors, and that the unused-using warnings for these files go away.